The loop that parses the network list names its split result `ss2`. That name says nothing about what the variable holds, so the SSID and security-type parsing is harder to read than it should be. It should get a descriptive name, with no change in behaviour, matching similar cleanups elsewhere in the project.

The code splits `networks` on tabs. It then splits each entry on semicolons, dropping empty entries, and puts the result in `ss2`. When there are more than one field, the first becomes an item in `ssidComboBox` and the second is appended to `m_securityTypes`. Only the name is the problem. `ss2` hints at a second string split but not that it holds the per-network fields, and the `[0]` and `[1]` indexing reads as opaque. I'm renaming it `fields`. The same sweep is replacing `result1`, `ctl` and, in two of the three find-by-index helpers, `cbox` with clearer names in related files.

I'm only renaming, not reshaping anything. Pulling out named locals for the SSID and the security type, or adding a small parsing helper, would change structure, and I don't want to risk the `Length > 1` guard, the RemoveEmptyEntries behaviour, or the ordering that keeps `m_securityTypes` index-aligned with the combo box items. Every use of the variable sits inside the loop body, so nothing else needs to change. The one thing to confirm is that the code compiles and that the combo box and security list fill exactly as they did before.